Each error wrapper for a failed cloud-services notification (begin session, register purchase, purchase receipt validation) copies the error in its own way. Every one has a private constructor that takes an ErrorInfoWrapper apart into code, description and trace id and passes those on. The three copies are the same, so any change to the copied fields has to be made in each wrapper. I want the copy done in one shared place. Each wrapper should still hold the same code, description and trace id it holds today.

Right now BeginSessionErrorInfoWrapper, RegisterPurchaseErrorInfoWrapper and RegisterPurchaseReceiptValidationErrorInfoWrapper each chain their public constructor to a private one. The public constructor gets its argument from CloudServicesService.GetErrorInfo(e). The private one then passes errorInfo.Code, errorInfo.Description and errorInfo.TraceId to the base constructor. The only reason the chain exists is to call GetErrorInfo once and read its result three times.

I'm moving that copy into ErrorInfoWrapper itself as a protected constructor that takes an ErrorInfoWrapper and chains to the existing (code, description, traceId) constructor. Each derived wrapper then passes GetErrorInfo(e) straight to base, and the private constructors go away. I considered keeping the private constructors and trimming them, but that leaves the duplication in place. A public copy constructor would widen the base class's surface beyond what the notification wrappers need, so I'm making it protected. The new constructor dereferences its argument just as the private ones did, so if GetErrorInfo can return null the behaviour stays the same, though that still needs a look. Any other wrappers in the project that use the same private-constructor pattern probably should move to the new base constructor too. A test should build each wrapper from event args whose error has a known code, description and trace id. It should check that Code, Description and TraceId come through unchanged, including an empty or missing trace id.